When an operation in the wait dialog finishes on its worker thread and tries to close or hide the dialog, the program fails. This happens because the program checks for illegal cross-thread calls. The dialog should close or hide from any thread, so that ShowDialog ends cleanly and the caller gets control back.

WaitDialog runs its operation on a worker thread. The handlers then call Close or Hide on the dialog, sometimes from that worker thread. Close and Hide are the inherited Form methods, and they touch the window handle directly. Entry sets Control.CheckForIllegalCrossThreadCalls, so a call from the worker thread is probably rejected as an illegal cross-thread call. I want the handlers to keep calling dialog.Close() and dialog.Hide() as they do today. So I hide both methods with `new` versions that check InvokeRequired. If it is set, they marshal base.Close() or base.Hide() through BeginInvoke. If not, they call the base method directly.

I pick BeginInvoke over Invoke so the worker thread never blocks waiting on the UI thread. A caller typed as Form would still reach the base methods, because `new` does not override them. The handlers probably hold the WaitDialog type, but that needs a check. The existing test should enable CheckForIllegalCrossThreadCalls the way Entry does and reset it afterwards. It then confirms that the operation ran on a worker thread and that OperationFailed is set.